Data-driven parameters that set a column name can pick up the wrong column: if a column named like the parameter comes before the configured column, that earlier column is used. A configured column name should always win, with the parameter's own name only as a fallback (first matching column). Also, the expected value count should come from the same table the values are read from.

In the database value-set reader, Resolve walks the table's columns and stops at the first column that matches either the configured name in ColumnNames or parameterData.Name. Because both tests share one condition, column order decides the result, not intent. A parameter called "name" with ColumnName "Age" gets the "name" column when that column comes first. I will split the check. A configured-name match records the index and breaks right away. A parameter-name match records the index only while nothing is resolved yet and does not break, so a configured column further along can still replace it. The column-index reader and the delimited-text resolver check both names too, in separate branches that never stop at a match. Where they use Dictionary.Add they can also throw on a second match, so they probably need the same ordering, with indexer assignment instead of Add.

Separately, the capacity method counts rows in Tables[this.TableIndex]. It should use the table ExpandValues reads: TableIndexes[parameterData] when that is zero or more, else the default. The count is still an upper bound, since duplicates and nulls are included, so I will keep that comment. A test should pin a configured ColumnName that sits after a column with the parameter's name and check that the configured column's values are the ones used.